Each time the chart's theme colors are reapplied, a new scale font is created and the old one is left undisposed. Frequent theme refreshes therefore pile up GDI font handles. The chart should release the previous scale font when it replaces it, so long sessions don't exhaust resources.

The theme-applying method sets TextColor, GridColor and ScaleColor from the theme manager, then assigns scaleFont a fresh Font built from the theme's Font_11_25px_regular with FontStyle.Regular. Whatever Font scaleFont held before is simply overwritten and never disposed. Font wraps a native GDI handle, so every reapplication leaks one handle until the finalizer eventually runs. I'll hold the current scaleFont in a local, create and assign the new font, and then dispose the old one if it isn't null. Doing it in that order means scaleFont never points at a disposed object, even for a moment.

It's an open question whether scaleFont could ever be the theme's shared Font_11_25px_regular itself. Here it is always a copy made with the Font constructor, so disposing it should not affect the theme. Still, I should check that no other code keeps a reference to the old scaleFont, for example a cached measurement. A test should call the theme method several times and assert that each replaced font is disposed while the current one still works.